When a profile object is copied, the RenZiJiaPeriod setting gets lost. The copy comes out with a different value than the source, even though every other field alongside it is carried over. Separately, the time lookup by rotation count should report "does not exist" for any invalid index, not only for -1.

The copy routine assigns FilmLength, RotationCnt, DefaultRPeriod, IsSign0Double, IsSign1Double, SignType and the rest onto the target. It never assigns RenZiJiaPeriod. That field probably came after the copy method was written, so a copied object keeps whatever default it had. The fix is to set RenZiJiaPeriod next to DefaultRPeriod, since the two look like related period settings. I will check whether any other copy, serialization or compare routine in the project also skips this field. A test should copy an object whose RenZiJiaPeriod is not the default and assert that the copy has the same value.

In the limit-time lookup, RotationCntToLimitIndex's result is checked only against -1 before it is used as an index. If the helper ever returns another negative value, that value gets through and is probably used to index the limit data. Changing the check to idx < 0 covers every negative result, and it keeps returning GetLimitTimeResult.NOEXIST with timeOfFilmLength set to DateTime.MinValue. I will look at the helper to see which values it can actually return.